The toolbox drag test is brittle. It drags the toolbox to the view's top-left corner and expects a hard-coded x of -2.54, so it breaks whenever view size or layout changes. The check should follow the view's geometry, and the y bound shouldn't depend on float rounding.

Right now the test asserts that toolbox.position.y is at least 1.00283f. It then drags the toolbox to At(view, 0, 0) and expects x to equal the literal -2.54f to 3 decimal places. That literal only holds for one view width. Dragging to the exact corner probably also puts the toolbox where clamping decides its final position, so the test is checking edge behavior as well as the drag. The lower bound of 1.00283f is so tight that any float noise in y can fail it.

I'll drag to At(view, 0.2f, -0.4f) instead, which is well inside the horizontal range. Then I'll compare x against At(view, 0.2f, 0).x rather than a magic number, so the expected value comes from the same helper that picks the target. Y is still expected to stay at 1.00283f: the drag target goes lower, but the toolbox should keep its vertical position. I'll loosen the first bound to 1.0028f. The test should pin down that a horizontal drag moves the toolbox to the target x and leaves y alone.